The Target script does not compile. Its opacity code checks whether the game is in training mode by comparing against a bare `GameMode` type, but the mode enum lives inside GameManager. The build needs to succeed again, with training-mode behaviour for tail and tip opacity left as it is.

Two Target methods, one for tail opacity and one for tip opacity, compare `GameManager.instance.gameMode` against `GameMode.TRAINING`. That only compiles if some top-level `GameMode` type exists. The mode enum is nested in GameManager, and it is gaining a `TRAINING` member alongside `TUTORIAL` and the aliases for local play. So I qualify the comparison as `GameManager.GameMode.TRAINING`. StageSelectPanel and PlayerEndGameFrame have the same bare reference and need the same fix. I could add a global `GameMode` alias instead, but that would sit next to `MatchInfo.GameMode` and make the two easy to confuse. Qualifying the name states clearly which enum is meant.

The logic itself stays as it is. Tail opacity still uses `tailLocalOpacity` in both branches. Tip opacity still starts at 0 and becomes `tipLocalOpacity` only in training. A useful test sets `gameMode` to TRAINING and checks that the tip becomes visible, then switches to a non-training mode and checks that the tip opacity stays at 0.